In GameManager, the routine that picks a player's level row from config builds its UserLevelModel into a local variable in two places, only to return it on the next line. This is small noise that makes the method longer than it needs to be. Please tidy it so each branch returns the model directly, with no change in behaviour.

The method walks the level rows in dicts. For the first row whose FishLv is at least userMaxFishLevel, it builds a UserLevelModel from Lv, FishLv, Gold, Name and the other fields, stores it in model, and returns it. If no row matches, it takes the last row and builds the same kind of model into result, then returns that. Neither local is read again or changed before the return, so each one is just a name standing between the object initializer and the return. I will return the initializer directly in both places and leave the field mapping exactly as it is.

I am leaving the empty-config case alone on purpose. The existing comment already says an empty config has no row to read, and dicts[dicts.Count - 1] still indexes the same way. This is a pure cleanup, so any test should only confirm that outputs are the same as before. A matching row should return its own values. A player beyond every row should get the last row.